In battle, a unit's RoleStates are never advanced each step. As a result, rage that should fill over time does not fill. A wave's fight also never properly begins when a player hero closes in, because nothing tells the battle to start fighting. Both should happen during the normal battle update so that heroes gain rage and waves engage.

Today myUpdate on BaseUnitAI handles the dead body, afterimages, floating, the trigger skill and the summon's lifetime, then runs the fight. It never ticks baseRs, so anything time-driven in the role states, such as rage gain, stays frozen. I'm putting baseRs.myUpdate(dt) right after trigerSkill, with a null check like the one on trigerSkill. That keeps it running even when the unit isn't fighting yet.

For the fight start, I place the call after the isFightSt/isON gate. Only a PlayerTeam unit with a baseBt whose m_Fighting is still false calls FightStart. The battle then starts once, as soon as the first hero is actually fighting. I'd rather have the unit nudge the battle than have the battle poll every hero. That is probably what "near enough" means here, and the rules behind isFightSt still need a look.

The battle-over acknowledgement (m_OverBattle and OnBattleOverAck) is a separate piece and needs no code here. A test should pin down three things: rage grows over time, FightStart fires exactly once per wave, and enemy units never trigger it.